Saving the grade table or the inventory fee rows on the security settings page throws away other choices that are still unsaved on the same tab. On the inventory tab, if I switch Common/Individual to Individual, fill in a row with its kit and save the rows, the selector jumps back to the stored value and the kit column disappears. So I can't then save Individual. Saving grades likewise reloads the whole COE tab. After a save, only the saved rows should be refreshed, and everything else should stay as I left it.

Right now the grade save handler ends by calling LoadCOE, and the inventory row save ends by calling LoadInventory. LoadCOE refills DropDownList1 and DropDownList5 and fires their index-change handlers before it rebinds gridView2 from coe_grade. LoadInventory first sets rbl_Com_ind.SelectedValue from the stored InventoryCommonIndividual setting and only then rebinds the grid from inventory_fee. These loaders are meant for the first display of a tab. Reusing them after a save resets controls the user may have changed but not yet saved. For inventory this matters most: a user picks Individual, saves rows with kits, and then gets put back to the stored choice before they can save the setting. That probably also hides the kit column again.

I'd rather not patch the loaders to skip those steps on postback. They are still the right thing when a tab opens. Instead I'll split out the grid part. BindGrades will hold the coe_grade select and the gridView2 bind. BindSavedInventory will hold the inventory_fee select passed to BindInventory. LoadCOE and LoadInventory call these after their own setup, so opening a tab works as before, and the save handlers call only the new binders. I should check whether any other save paths on the page call a full loader in the same way. I'll leave those for now unless they cause the same problem.

A test should switch to Individual, pick a kit, header and payment, and save the rows. It should then save the Common/Individual choice and reopen the tab. After reopening, Individual must still be selected and the kit value and payment must still be there. A second test should confirm that ordinary rows (header, ledger, amount) are saved and shown again, including a decimal amount such as 25.5.